In the Quanta class, the private field that stores the receiver's read orientation has a name and comment that read like a yes/no "has it been read yet?" flag. It actually holds the orientation the quanta was read in. That wording misleads anyone reading Read, ReRead, GetReadOrientation and Negotiated. The field should be named and described for what it stores, with behaviour left as it is.

Today the field is called isReadInOrientation, and its comment asks "Has the quanta been read in the orientation yet?". That suggests a state flag. The separate isRead flag already covers whether a read happened. Read assigns the caller's orientation to the field. ReRead and Negotiated compare against it, and GetReadOrientation returns it. So it is the receiver's basis, a bool orientation, and not a status flag. The "is" prefix invites confusion with isRead, and in Read the expression this.orientation == isReadInOrientation reads oddly. I'm renaming it readOrientation, which mirrors the GetReadOrientation accessor, and changing the comment to say it is the orientation the quanta was read in.

It is private, so every use is inside this class: the assignment in Read, the comparisons in Read, ReRead and Negotiated, and the getter. All of them must switch to the new name. The public API keeps the same names. No logic changes: the same comparisons select value or antiCorrelatedValue, and the same exceptions guard double reads and rereads. Existing tests of Read/ReRead outcomes for matching and mismatched orientations, and of Negotiated, should pass unchanged. That is the thing to check.